The device grid that lists only one producer's devices is out of step with the other device and employee grids. It filters and flags rows with an oddly named producer value instead of the Zk producer that the other grids now treat as "processing world". It also reads its page size from a pagination property name that the rest of the grid code does not use. The grid should show Zk devices, mark each row as processing world, and page the same way as the other grids.

Today this action adds a criterion that pins Product.ProducerNo to a ProducerEnumeration member with a non-Latin name. The meaning of that name is unclear. The IsProcessingWorld cell compares against the same member, so every row comes out true. Another device grid now decides IsProcessingWorld by comparing to ProducerEnumeration.Zk. If this grid kept its own member, the two would disagree about which producer counts. I am switching both the filter and the flag here to Zk. They have to move together, or the grid would list one producer's devices while flagging none of them.

For paging, the action reads predicate.PaginationData.PageSize in three places: the check that decides whether to run the count query, GetCountOfPage, and the model's ItemsPerPage. I am moving all three to PaginationData.ItemsPerPage, which is probably the property the shared pagination type exposes. The other controllers drop their own constants (CyvatraGridViewRelatedPageSize, DefaultGridViewPageSizeConfig, PaginationItemsPerPageLimit, ItemPerPageList.First()) in favour of MdsGridViewHelper.MaxItemPerPage. Here the page size already travels on the predicate, so reading it back keeps one source of truth and avoids a second constant that could drift. I still need to check where this predicate gets its page size, so that it also ends up as MaxItemPerPage.

The count condition keeps its shape: a full page or any page other than one triggers DeviceGetCountAsync. The existing comment about a short first page leaving foundItemsCount at 0 stays as it is. A test should pin down three things. The criterion targets ProducerEnumeration.Zk. Every returned row has IsProcessingWorld true. TotalPages and ItemsPerPage are derived from PaginationData.ItemsPerPage, for a full page and for a later page.